The notify-status message builders hard-code the message layout as bare numbers. The buffer size is 6, the type byte is 0x04, the length field sits at offset 2, the value at offset 4 and the string payload at offset 6. Other message builders and parsers in the location engine are being moved onto the shared protocol definitions. These two should follow, so that the layout has one source of truth and cannot silently drift from the protocol description.

Two methods build the notify-status message: one carries only the exception enumeration and one adds an ASCII string payload. Both write 0x24 as the first byte and 0x04 as the type. Both write a 16-bit length at offset 2 and the enumeration at offset 4. The string variant copies the payload starting at offset 6, and its total length is the string's byte count plus 6. The plain variant allocates exactly 6 bytes and writes 6 as its length. None of these numbers is tied to a named definition. The compute-location and location-publish code is being moved onto named ixmsg fields, and ixmsg.GetLength and SetLength are moving to a named length index. That leaves this file as the odd one out.

I'll replace each literal with its ixmsg counterpart: msg_TYPE_NOTIFY_STATUS for the type, index_NS_MSG_LENGTH and index_NS_MSG_VALUE for the two fields, index_NS_MSG_OPTIONAL_VALUE for the string start, and length_NS_MSG_BASE_LENGTH for the base size. I'll use the base length both for the allocation and for the length field, so the two cannot disagree. The leading 0x24 byte I'll leave as is for now.

The values must match exactly, or every notify-status message changes on the wire. The base length must fit the UInt16 addition in the string variant. The optional-value index should equal the base length. A test should build both message kinds, one with an empty string and one with a non-empty string. It should check the size, type byte, length field, enumeration and payload position, which should be byte-identical to what the methods produce today.